The HUD's health bars miss buff changes. There is no way to tell which characters' buffs have already been sent to their health bar, so bars for bosses, players and wave pawns show stale buff icons or get resent every frame. The HUD needs to track which buff sets are up to date.

The buff container exposes events such as OnBuffRemoved, OnBuffResisted and BuffChangedEvent, and each accessor is guarded by NetworkCallersChecker.Assert(). Nothing on it records whether the HUD has already pushed the current buffs to a health bar. The level-settings side is gaining bossCharacters, playerCharacters, a lazily built minionWaveManager, and a pendingCharacters list that the HUD registers and then empties. So the HUD will walk these characters and needs a cheap per-container marker it can set after sending, and probably clear when buffs change. I am adding an internal bool Updated property for that. It is internal, not public, so only code within the assembly can touch it, and it is a plain property rather than another event to avoid more subscribe and unsubscribe churn.

Where Updated gets reset, most likely on buffChanged, add or remove, still needs checking in the HUD code. A test should confirm that a buff change makes the bar refresh exactly once, and that characters added through pendingCharacters start out not updated.